The custom audit-item form is out of step with the other workspace forms. Pressing F1 prints the current record instead of opening help. The form also registers itself in a form list kept on the application object and opens its database adapters and language updates through helper calls that sibling forms have stopped using. It should behave like its siblings: F1 opens the help page, F2 stays as it is, and the form joins and leaves the MDI parent's open-form list. It should also reach the database and apply interface language the same way the other forms do.

Right now the form adds itself to `My.Application.mFormList` at the end of Load and removes itself from that same list first thing in FormClosing. Its two data adapters, the lookup on `sqlValue` and the one paired with an `OleDbCommandBuilder`, are built on `DatabaseModule.GetConnection()`. The KeyDown handler sends F1 to `WorkspaceHelpers.PrintRecord()`. `ChangeInterfaceLanguage` starts with `WorkspaceHelpers.ChangeFormDisplay(Me)`. Sibling forms such as the register-pay, system-error and customer-edit forms are being moved to one set of entry points: `My.Forms.frmMDI.mFormList`, `OpenUseConn()`, `OpenHelpHTMLFile()` and `ApplyFormLanguage(Me)`. This form still uses the older names. The F1 mapping is a real behaviour bug, not just a naming difference: a help key that prints a record surprises the user.

I'll point both the Add and the Remove at `My.Forms.frmMDI.mFormList`. They have to change together. The comment in the register-pay form warns that if the pair splits, the list keeps a closed form. I also keep the order as it is: Remove before `SaveGridEdits` in FormClosing, and Add only after `HideWaiting` at the end of Load. Referring to `frmMDI` through `My.Forms` gives the default instance. That is probably the same object the MDI shell uses as its parent, but I should confirm nothing creates a separate `frmMDI` instance. If something does, the list would be read from a different object than the one being written.

For the adapters I'll use `DatabaseModule.OpenUseConn()` in both places, leaving the SQL built from the string table unchanged. The second adapter feeds an `OleDbCommandBuilder`, so it needs whatever connection state the builder expects. I still need to check whether `OpenUseConn` hands back an already open shared connection. `Fill` leaves an open connection open and only closes ones it opened itself, so this matters for connection lifetime. F1 goes to `OpenHelpHTMLFile()`, and F2 still calls `ToggleReportTypeAndCloseForms()`. `ChangeInterfaceLanguage` calls `ApplyFormLanguage(Me)` and then still formats the grid and sets the button texts through `GetReportValue`. Any other file still calling `My.Application.mFormList`, `PrintRecord` as a help action, `ChangeFormDisplay` or `GetConnection` should be searched out. If the old members are retired, each of those calls would stop compiling.

For tests, I'd want these pinned down. Opening and closing the form leaves the MDI parent's list the same size as before. A form that fails partway through Load never appears in that list. F1 opens the help file and does not print. F2 still toggles the report type. Switching language relabels `btnNew` and the other buttons. The confirm-and-update path still fills and writes back through the command builder.